Several forms in the Stock project have Load and FormClosing handlers whose names come from other forms. For example, the POS form Frm_LibPOS uses Frm_POS_Load. This makes the code confusing to navigate and maintain. Each handler name should match the form it belongs to.

In this file the form is Frm_LibPOS, going by the designer's Name assignment. Its Load and FormClosing handlers, though, are called Frm_POS_Load and Frm_POS_FormClosing. The behaviour is fine: the designer wires these methods to the Load and FormClosing events, so both run. The only problem is that the names point at a form name that doesn't match. Someone searching for Frm_LibPOS's handlers, or reading them next to the other forms, gets misled. The same mismatch appears in other forms as well, such as the OutOrder/InOrder editors and the Excel import screens. I'll fix them all in one pass.

I'm renaming the methods to Frm_LibPOS_Load and Frm_LibPOS_FormClosing. I'm not giving them new names unrelated to the form, because the Form_Event naming is the convention the designer uses itself. The bodies stay as they are. The designer file has to be updated at the same moment, so the event subscriptions reference the new names. If it isn't, the build breaks. It still needs a check that nothing else refers to the old names. A build plus a quick open and close of the POS form should confirm the wiring. That includes the prompt about 挂单 (holding the order) when rows remain.